The battle pause panel, the pause button and the win/lose panel all trigger the shared UI click sound by passing a bare index, 0, to the audio manager, both through its Play method and by indexing its audioClips array. Nothing in these call sites says which sound that number means. If the clip list is ever reordered, every click quietly plays the wrong sound. I want these call sites to refer to the common UI click sound by a readable, named identifier. Behaviour should stay exactly the same, but the intent should be obvious and resilient to future changes.

Right now BattlePausePanel calls AudioManager.Instance.Play(0) in many places. These include the music on/off button listeners, the Yes/No confirm buttons, OnExitClick, OnResumeClick, OnResumeClickForEscapeKey, and the lambdas registered with EscapeKeyCtr.Instance.AddDirections. The sound toggle buttons do something slightly different: they call soundAudio.PlayOneShot(AudioManager.Instance.audioClips[0]) directly. Every one of these means "the generic UI click", but a reader only knows that by knowing what sits in slot 0 of the clip list.

The trouble is the magic number. The index is tied to how audioClips is set up, and nothing connects the number to its meaning. BattlePauseButton and WinLosePaneCallBack use the same literal 0. That means a reorder, or a different clip placed first, would break all of them at once with no compile error and no obvious symptom beyond the wrong sound.

I'll use a named constant, SoundEffectDefine.UI_COMMON_CLICK, and pass it everywhere the literal 0 appears today. That covers both the Play calls and the audioClips indexer. I'm choosing a shared definitions class rather than a constant private to each MonoBehaviour so that all panels point at one source of truth. Switching to an enum is also possible, but Play and the array indexer both take an int. A plain int constant drops in without casts at either kind of call site.

The constant has to hold 0 so that behaviour does not change. I still need to confirm whether SoundEffectDefine already exists and what it contains, and create or extend it if needed. I'm deliberately not touching how the sound toggle buttons play their click. They still bypass AudioManager.Play, probably because SoundOn is flipped just before and the click should be heard anyway. Changing that is a separate question. The same goes for the Camera.main AudioSource toggling, which stays as it is.

Beyond this panel, the same replacement goes into BattlePauseButton.OnClick and into WinLosePaneCallBack: the add-HP, add-coin and add-diamond listeners, Exit, and OnRestartClick. That way no known click site keeps the bare literal. It would be worth searching the project for other Play(0) and audioClips[0] uses, since there are probably more screens doing the same thing. A partial sweep would leave the hidden coupling in place.

Testing is mostly about equivalence. Each button in the pause and win/lose panels should still play the same clip as before, including the escape-key paths that open and close the pause panel. A small check can pin the contract: the clip at SoundEffectDefine.UI_COMMON_CLICK in AudioManager's audioClips is the intended click clip, and the index is within the array's bounds. Then a future reorder fails loudly instead of silently.